The settings panel tests check the runtime limit checkbox in two places. The main walkthrough only checks that ticking it enables the hours and minutes fields. A separate test only checks that the box switches on UseRuntimeLimit. The one behaviour is split across two tests and each builds its own panel. One test should show that ticking the box both turns the limit on in the settings and enables the fields.

The big panel test already builds a GP_SolverSettings, binds a panel to it, checks that RuntimeHours and RuntimeMinutes start disabled, and ticks RuntimeLimit. It then asserts only that the two controls become enabled. Whether the settings object actually records the choice is left to RuntimeLimitCheckboxSetsUseRuntimeLimit, a separate Fact that repeats the setup and ticks the same box. I want that check inside the walkthrough, at the point where the box is ticked. I'll add s.UseRuntimeLimit to the same Assert.True as the two Enabled checks and delete the separate test. One failure then tells me the checkbox is broken, whether the break is in the settings or in the controls. Keeping the separate test would still work, but it duplicates the setup and tests one behaviour in two places.

Editor tests are coming that run the solver against the runtime limit. The editor's abort check is also being changed so that the limit test no longer overwrites m_abort. The panel test should therefore prove that the checkbox actually sets the setting those runs depend on. The walkthrough goes on to set 2 h 30 min and assert the RuntimeLimit TimeSpan, and that part stays as it is. This test pins down that ticking the box turns on UseRuntimeLimit and enables both fields.